The soft-key page base class makes every caller spell out trailing arguments that are almost always the same. To add a plain action, toggle, value, on/off or return button, you still have to pass a null click handler and a false return flag. An up/down button with its own acceleration factor needs the full long argument list. The file also still references page-data, remote-access and toolkit namespaces it no longer uses. Those clash with the common UI types now that the menu and button classes live there. Page code should be short to write, and this file should compile cleanly against the common UI types.

Today the base class's button helpers have no forms that leave out the click handler. AddActionButton takes a state-changed handler, a click handler and an isReturn flag. AddToggleButton and AddValueButton take a click handler after the state-changed one. AddOnOffButton and AddReturnButton also end in a click handler. The up/down helper has a short form that fixes the acceleration factor at 1, then forwards false, false, null, null, true to the full version. Callers such as the weather overlay page end up writing null, false or a trailing null on nearly every line. That is noise, and it makes the one call that really passes a click handler harder to spot.

The menu and MultiButton types now live in Torrimex.Navsuite.Common.UI. The delegate types are top-level there, and callers write MultiChangedEventHandler rather than MultiButton.MultiChangedEventHandler. This file already imports that namespace alongside System.Windows.Forms. Both probably declare a ButtonState, so any bare use of ButtonState here becomes ambiguous. I will pin it to the common UI one with a using alias rather than qualify each use.

While I am in the imports, I will drop the namespaces nothing here uses anymore: Execution.Utility, Mml.Xml, PageData.Retrieval, Navsuite.Common.PageData, ServerCommon.PageCore and ServerCommon.RemoteAccess.Client. I still need to build to confirm nothing else in the file leaned on them.

I add convenience overloads rather than turning the long signatures into optional parameters. The class already uses the overload-chaining style everywhere: the toggle and on/off helpers forward to longer versions, and so does the up/down helper. Overloads also keep existing compiled callers working without a recompile of the defaults.

The action button gets four shapes:
- state-changed handler only, which forwards null and false;
- state-changed plus click handler, which forwards false;
- state-changed plus isReturn, which forwards a null click handler;
- state-changed plus click handler plus an int buttonIndex, which forwards to the eight-argument form with isReturn false. I need to check that the eight-argument form exists with that parameter order.

Toggle, value, on/off and return each get a form without the click handler that forwards null. Up/down gets a form that takes maxAccelerationFactor and otherwise forwards the same defaults as the existing short form.

Overload resolution needs care because several signatures differ only in the last parameter's type. A call ending in null after the state-changed handler picks the click-handler form, since null cannot become a bool. With seven arguments, a literal false picks the isReturn form and a literal 0 picks the buttonIndex form. A caller passing an int variable where it meant a flag would silently get the index form, so the parameter names matter in review. The new up/down form differs from the existing short one only by the trailing int, so the two do not collide.

Tests should check that each short form behaves exactly like the long form with the documented defaults. An action button added with just a handler must have no click subscription and not be a return button. The isReturn overload must mark the button as a return button. The buttonIndex overload must place the button at that index. The up/down form must carry the given acceleration factor, with hold disabled and the value shown. The callers converted to the top-level delegate names should also compile and bind to the intended overloads.